The MES settings dialog writes the password into URL and file resources exactly as typed. Resources should keep it DES-encrypted, and the MES login should still authenticate with the real password, so both resource kinds need to store it encrypted.

When the dialog saves, it branches on ItemViewModel. For a UrlResourceViewModel it copies MesServerUrl, UserName, Password and OverTime. For a FileResourceViewModel it copies FilePath, UserName, Password and PathType. Password goes across unchanged in both branches, so the resource holds plain text. I'll encrypt with ResourceHelper.DesEncrypt at these two assignments rather than inside the view model's Password setter. The setter is probably also used when resources are loaded, and encrypting there could encrypt a value twice.

The MES login side then has to decrypt with ResourceHelper.DesDecrypt before it builds the Authentication. I still need to check whoever reads the file resource's password. I also need to check how the dialog fills Password when it opens an existing resource. If it shows the stored ciphertext, saving again would encrypt that ciphertext. Resources saved earlier in plain text, and empty or null passwords passed to DesEncrypt, need a look too. A test should save a password, confirm DesDecrypt returns what was typed, and confirm the MES login sends that decrypted value.